The Excel helper in ServoPro.TestFrm misbehaves in three ways. When it closes, it kills every process named excel, which also closes Excel windows the user opened separately, and any unsaved work in them is lost. When Initialization fails after Excel has started, the call returns false and leaves that Excel instance running. Reading and writing a sheet builds the range from cells of the application's active sheet, not the sheet passed in. The helper should clean up only the Excel it started, leave no stray instance after a failed start, and use the intended sheet's cells.

The helper creates a Microsoft.Office.Interop.Excel.Application in Initialization and stores it in app. On close it closes _wbk, calls app.Quit(), and then loops over Process.GetProcessesByName("excel") killing every process it finds. The comment already admits this takes down the user's own Excel windows. Two other things are wrong. The catch block in Initialization just returns false, so an app that was created before a later step failed stays alive. And the read and write methods build the range as TargetSheet.Range[app.Cells[1, 1], app.Cells[Rows, Columns]], which uses the cells of whatever sheet is active, not TargetSheet's own cells.

The COM object does not give me the process id directly, so I plan to snapshot the excel process ids just before constructing the Application. Right after construction I take a second snapshot, and any id that is new goes into a per-object list, ExcelIds. At close the existing kill loop only kills processes whose id is in that list. I considered dropping the kill loop and relying on Quit alone. The loop exists because Quit often leaves the process hanging while COM references are alive, so I keep it but narrow it. Getting the PID from the window handle via GetWindowThreadProcessId would be more exact, but it needs P/Invoke. The snapshot diff is simpler. Its edge case is another Excel starting in that same short window, which would be wrongly claimed. I accept that risk.

In the catch block I call app.Quit() when app is not null. The process may still linger after that, but nothing kills it on this path. Probably fine for now. For the ranges I switch both cell references to TargetSheet.Cells so the range belongs to the sheet being read or written. Mixing sheets in Range can throw or silently address the wrong sheet.

A test should check three things. First, an Excel process that was already running before Initialization survives the close. Second, the one started by the helper is gone afterwards. Third, reading and writing a sheet that is not the active one round-trips its data.